Across the sales order screen, grid columns are looked up by names whose casing differs from place to place: "Stock_Id" versus "stock_ID", "Total_Price" versus "TOTAL_PRICE", "Qty" versus "QTY". This makes lookups fragile and hard to search for. Every place that refers to a given details-grid column should use one consistent spelling, so the code reads and searches cleanly and no lookup depends on case-insensitive matching.

When a row is selected in DG_Details, the editing code reads "Stock_Id" and "Total_Price" by name. Elsewhere the same columns appear in other casings. The totals loop already reads "TOTAL_PRICE", and the hide-columns block uses "TOTAL_Price". DataGridView name lookup probably falls back to a case-insensitive match, so these likely work today. Even so, the mismatched spellings make it hard to grep for every use of a column. They also hide any real misspelling among the case variants. I am settling on one spelling per column: "stock_ID", "TOTAL_PRICE", "QTY", "PRICE", "Ct_Id", "Weight_Diamond_B". I write it identically at each reference, including the gems-discount popup, the save routine's parameter binding, and the loop that adds up Weight_995 times QTY. The LookUp form's "mobile" becomes "Mobile" in the same spirit. I am not renaming anything in the SQL or the DataTable. I am only making the references agree, and the chosen spellings should still be checked against the column names the query actually returns.

I also keep the existing order: Total_Price is assigned before T_New_Price and T_Appraised_Price, because their TextChanged handlers recompute from it. A test should select a detail row and confirm that Stock_Id, Total_Price and the discount fields fill in. It should also save an order and check that the Qty, Price and Total_Price parameters match the grid, and that the hidden columns stay hidden.